The path tracer's inverse view matrix goes to `rtpt.shader` while every neighbouring ray tracing parameter goes to `rayShader`. If those two shaders are not the same, the dispatched shader reconstructs rays from a stale or default camera transform. It should always get the current camera-to-world matrix.

In this setup block, the camera-relative view-projection matrix is set as a global. `IndirectBounceCountProperty` and the other per-shader values go to `rayShader`. `CameraInverseViewProperty` is the exception: it is set on `rtpt.shader` using `rtpt.camera.Camera.cameraToWorldMatrix`. If `rayShader` is chosen as a different shader from `rtpt.shader`, for example a variant selected earlier in the method, then the shader that actually traces never receives the inverse view. It then builds rays from whatever value it last held. If the two always refer to the same object, the call is merely inconsistent.

The fix is to route this call through `rayShader` like its neighbours. I considered making the matrix a global instead, but that widens its scope for no reason, and every other ray tracing param here is per-shader. I still need to check how `rayShader` is assigned to confirm it is the shader that gets dispatched. A test should move the camera between frames while the shader is swapped, and confirm that the primary rays follow the new camera.